The footstep code, along with a few other spots, declares local variables that are assigned but never read. They add compiler warnings and clutter, and one duplicates a foot-bone lookup. The aim is to drop these dead locals without changing behaviour, so the warnings go away.

Inside the walking branch, the guard checks that WalkingSpeed exceeds 0.2 and that both foot indices fall within SkinTransforms. The branch then grabs the character's Model into c and reads the left foot's skin transform into left. Later it reads the same transform again into leftFoot. Nothing uses c or left, so they are dead: the first is a wasted property read and the second duplicates leftFoot. Deleting them leaves rightFoot and leftFoot as the only lookups. Neither removed expression looks like it has side effects, but the Model getter probably deserves a quick check to make sure it doesn't load anything lazily.

The same cleanup applies elsewhere. The mesh vertex count in the on-demand mesh handler is unused, and so are the camera rotation in the input code and the game instance in CheckReponseOptions. Each of those also needs its getter checked for side effects. No new behaviour means no new test. A clean build with fewer unused-variable warnings, plus footsteps still firing when walking, is enough.